In MueveZombie, the hit-reaction code stores the vector from the zombie to the player in a variable named bonePosition. It has nothing to do with bones or positions, and it misleads anyone reading or editing the knockback logic. Give it a name that says what it holds.

When the zombie is hit, the code plays the attack sound. It takes the offset from the zombie to the player and normalizes and negates it. It scales it by 80 and applies it as an impulse on the zombie's Rigidbody, pushing it away from the player. Then it awards a point through chanentrena. The vector is only ever a direction, later a force, but it is called bonePosition. That suggests a skeletal bone and sends readers looking for a transform that isn't there. I'll rename it to direccion, which fits the Spanish naming used elsewhere in the project (RecibePuntos, SAtaque). I'll do the same kind of cleanup on other vague locals across the project.

This is a pure rename. The local is used only inside this method, so nothing outside needs updating. The math, the magnitude of 80, ForceMode.Impulse, the sound and the point award all stay as they are. No new test is really needed. A check that a hit still knocks the zombie directly away from the player with the same impulse would confirm behavior is unchanged.